The sell tests never check what happens to a buddy the player has locked. A locked buddy must be refused for sale: tapping its row should pick nothing and the sale should send no request. That behaviour needs to be covered by a test, so that a regression cannot let protected buddies be sold.

The existing tests run the "onClickSell" flow and check what the server served. One test shows that a sale goes through. Another shows that a sale leaving fewer than ten characters is refused. None of them covers the lock. The refusal for a locked buddy probably lives in CardInventoryItem.cs IsSelectableForSellSelect, but I still need to look at what that check does exactly.

I'll add one more [Fact] that drives the real UI path instead of seeding a pre-locked buddy, so the lock comes from the game itself. The steps: open View(4), toggle into sell mode, hold row 5 (the Fox, uniqid 606) to open its info, press BuddyInfoProtectBtn, go back, tap row 5, then press CardSell.OnSellButton. The test must pin down three things. First, the server's buddy 606 has is_lock equal to 1, which proves the protect call really landed. Second, no "api/BuddySell -> 200" was served. Third, the screen still reads "Pick what to sell.", meaning the tap selected nothing. No other file has to change.